StringLoader calls each file's callback on its own worker thread. Callbacks that touch Unity objects or scene state then run off the main loop, where that is not allowed. Callbacks should run on the main loop, and the loading itself should stay in the background.

Right now doWork reads each queued file on the loader's thread and invokes request.callback(data) directly there. The call is wrapped so that a ThreadAbortException is rethrown and any other exception is logged with Debug.LogException. Callers that build meshes or touch GameObjects from that callback are running on a non-main thread, which Unity doesn't permit. The fix is to hand the call to the scene's ThreadPump by queuing a delegate through ThreadPump.Instance.QueueAction, so it runs on the main loop. Reading stays on the worker thread, so it keeps the background work off the frame.

The pump must already exist before any loader thread asks for its Instance. A thread must not be the one to create it, so the pump is created at startup on the main loop alongside the other managers. Once the callback is queued, its exceptions no longer surface on the loader thread. I drop the local try/catch on the assumption that the pump reports failures, but that needs checking in ThreadPump. The delegate captures request and data, so I should confirm both are fresh per iteration and not shared across loop passes. A test should assert that callbacks fire on the main thread, still in file order, and still receive null for a failed read.